When the cash shop is opened from the hero menu, whether from the shop tween or the shop button, it lands on the normal category of the sale shop. Players should instead land on the featured items category, so highlighted offers are the first thing they see.

Both entry points in CHeroMenuWindow hard-code ECASHSHOP_CATEGORY_TYPE.NORMAL alongside ECASHSHOP_TYPE.SALE. One is the tween handler that calls OnShowCashShopbyCategory. The other is the button path that calls ShopWindow.SetShopUI before the mileage counter logic. To change the default landing tab, I pass ECASHSHOP_CATEGORY_TYPE.ECSCT_FEATURED_ITEMS in both places so the two routes stay consistent. I'm not changing the default inside the shop window itself, because other callers may still rely on NORMAL. Keeping the choice at the hero menu call sites limits the effect to this entry point.

The featured category probably needs to exist and hold items under the SALE shop type. If it is empty, the player would land on a blank tab, and that still needs a check. A test should open the shop by each route and confirm the featured tab is selected. It should also confirm the mileage counter still refreshes as before.